The UI tests share one main form, so several pass or fail depending on which ran before. Choosing a drive that is already chosen seems to apply nothing, a still-chosen motor can reset the current maxima, and the SCL terminal test assumes an empty history. Each test should set up the state it needs. Two behaviours also lack coverage: a looping SCL script keeps repeating until Run is clicked again, and an output's tach-pulse choice shows only when that output is set to the tach signal. Both should be tested so they cannot break unnoticed.

All these tests drive one shared main form through the fixture. Whatever a test leaves in a combo box, tab or text box is still there for the next one. The SelectDrive helper only calls ComboBoxHelper.ShowDefaultText with the drive name. If that drive is already the selected item, the selection probably does not change, so the drive's settings are not applied again and the test depends on what came before. I want SelectDrive to mean "choose this drive anew", so it will first set deviceComboBox's SelectedIndex to -1 and then show the name. I'll update its summary to say so. That seems better than adding a separate reset step to each caller.

The test around the BLD10-485 current limits has the same problem from another side. If a motor is still chosen in motorNameCombo, choosing the drive again can re-apply that motor's data, which sets the current maxima and hides what the drive alone should produce. Clearing motorNameCombo to -1 before SelectDrive removes that dependency. I'll add a short comment on why, because the reason isn't obvious.

PoleCountChoosesTheTachPulsesBothOutputsShare currently assumes whatever drive is loaded. The tach options probably depend on the model, and an earlier test may leave BLD10-485 selected, so it will select BLD10 first. I also want it to check that the tach combo on an output is visible only when OutputOption is TachOut. One catch is that WinForms Visible reads false while any parent is hidden. The check therefore has to switch mainTabs to index 1 and inputTabs to outputTab before reading tachOutBox. I'll get tachOutBox through Ui.Get because it is internal to OutputSettings. The test will set TachOut and expect visible, then Fault and expect hidden, and afterwards put both tab controls back to index 0 so later tests find the form as before.

The terminal command test reads history lines, and earlier tests may have written to the terminal. I'll call terminal.ClearHistory() before discarding the link's input buffer.

The script test becomes the looping test. The first run stays as it is: send ASR, wait on %400, send DGI, and check the echoed lines and that at least 400 ms passed. Then it ticks sclScriptLoopCheck and clicks Run. It waits until DGI has appeared at least three times in the history, which shows the script went round more than once on top of the earlier run. Then it clicks Run again, which should stop the loop. The stop check is that isSaving goes false and pollThread is no longer alive, because a loop that only pauses would keep the thread running. Since it now clicks Run three times, I'll move the OnRunScriptClick call into a small ClickRun helper.

A looping script left running would disturb every later test. So the cleanup goes in a finally block: untick the loop box, clear the history and call SetControlsEnabled(false), the same end state the old test left. If an assertion fails partway through, the form is still put back. The name changes to say the script loops until clicked again, and no production code needs to change.